Our property web service client classes can crash with a NullReferenceException when an asynchronous call finishes. Each completion callback checks whether anyone is subscribed to the matching "Completed" event and then reads the event again to raise it. If a caller unsubscribes on another thread between those two reads, raising the event fails. This hits code that detaches handlers during shutdown or when a view closes. Completion should never fail this way. A subscriber present at the check should be called, and with no subscriber the outcome is dropped quietly, as today.

Every completion method in this class follows one shape. OnAddOperationCompleted, OnDeleteOperationCompleted, OnUpdateOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted each call base.Validate(). Each then tests its event field, such as this.AddCompleted, against null, casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. The completed-args object gets Results, Error, Cancelled and UserState passed through unchanged.

The fault is in the gap between the two reads. An event field holds a delegate reference, and any thread can replace it by subscribing or unsubscribing. These callbacks run when the asynchronous call completes, and that is not necessarily on the thread that manages subscriptions. So the field can be non-null at the test and null at the invocation, and the callback throws NullReferenceException. The error does not go to a subscriber, because there no longer is one; it escapes from the completion path instead.

The fix is to read the field once into a local of the event's delegate type, test that local and invoke it. Delegates are immutable, so the local is a stable snapshot no matter what other threads do to the field afterwards. I prefer this over a lock around add/remove and raise, because a lock would mean custom event accessors on every event and holding a lock while running user code. The null-conditional invoke is another option, but this code keeps to an older and more explicit style, with doubled parentheses and fully spelled casts, so a typed local fits better and does not depend on the language version. Setting each event to an empty delegate up front would also remove the null case. It would change every field declaration, though, and it would make the "no subscriber" path harder to see.

One behaviour I accept: a handler that unsubscribes just after the snapshot can still receive one last callback. That is the normal meaning of this idiom, and it is much better than a crash. The no-subscriber case behaves as before: the result, including any Error, is dropped without an exception, as the comments in the sibling classes describe. The argument handling is unchanged, and handlers still have to check Error and Cancelled before they read results.

The same pattern appears in the other client classes in this namespace. Their Add, Update, Delete, LoadByID and LoadByID1 callbacks, and probably more methods further down, read the event twice in the same way. I apply the identical snapshot change to each, so no proxy keeps the race. Formatting differs between those classes: some call Validate() without base, some qualify System.Web.Services.Protocols in full, and some indent with spaces. I leave all of that as it is and change only the read and the invocation. I still need to check the rest of each class for any completion method I have missed.

A test should pin down three things. With a subscriber attached, each Completed event fires once, with the sender set to the client and Results, Error, Cancelled and UserState equal to what the InvokeCompletedEventArgs carried. With no subscriber, the callback returns without throwing, even when Error is set. A stress test that subscribes and unsubscribes repeatedly on one thread while completions run on others should finish without a NullReferenceException. That race is timing-dependent, so the test can only make a failure likely, not certain.